When rows are inserted or shifted on a cabinet sheet, formulas in the fee price column are not rebuilt the way the serial-number, total price and total cost price columns are. This leaves fee values referencing the wrong rows. Fee formulas should be adjusted consistently with those columns.

Today, the branch that rebuilds formulas with bracketed column tokens only fires when fpColumnIndex matches sheet.UsedRange.Row (the serial-number column), CabinetColumn.totalPriceColumn or CabinetColumn.totalCostPriceColumn. The comment says these formulas are recognised and replaced by bracketed tokens before any generic row shifting. Any other column falls through to that generic shifting. The fee price column probably holds a formula built from the same columns (name, total price and similar), so generic shifting likely leaves its references pointing at stale rows.

The smallest fix is to add CabinetColumn.feePriceColumn to that condition, so the fee column gets the same letter-token handling. I need to check that the token substitution inside the branch covers whatever letters the fee formula actually uses. If it refers to a column not in that substitution set, the branch needs another replacement as well. A test should insert a row above a cabinet row with a fee formula and confirm the formula still references its own row's values.